Callers using the GMDB database class have no way to group several writes so they either all take effect or none do. They also cannot ask which database engine the connection runs on, which decides how values are written in SQL. Both should be available, matching what the DAO-based connection class offers.

GMDB currently wraps m_Database and offers ExecuteQuery, but it lacks the transaction and engine-type members that the new DAO connection class GMDBDAO exposes: BaseType, BeginTransaction and EndTransaction(ByRef Result). Callers that build SQL or run multi-step updates would have to know which class they hold. I want GMDB to offer the same surface so either can be used the same way. I add BaseType, defaulting to GDBDRIVER_Access like GMDBDAO. I route the transaction calls through ExecuteQuery with BEGIN, COMMIT and ROLLBACK TRANSACTION statements, because GMDB has no DAO Database to call BeginTrans on.

Unlike GMDBDAO, which always returns True, these return whatever ExecuteQuery reports, so a failed commit surfaces. Whether the underlying engine accepts those statement forms still needs a look. A test should begin, write, end with Result False, and check the write is gone. With True, the write should remain.